Several parts of the site visit flow either misbehave or are not pinned down. On a consignment, searching the items should narrow the list to the matching items. Scanning an item planned at the multi-scan quantity should ask how many were accepted and record that number. Removing an overage should take its extra quantity back off the item. Photos taken from Site photos should travel with that visit's proof of delivery when the driver departs. These are everyday driver actions, and a wrong count or lost photos leads to disputes over deliveries.

The site tests already cover arrival with a trailer, the seal check and trailer drop and pickup, using the Run, ArriveWith, SealsIntact, Received and After helpers. Nothing exercises the consignment item screen beyond opening it, and nothing checks that site photos reach the PODPOC call. I want four scenarios that run the real screen flow and check both what the driver sees and what is posted. Related flows need to be checked against the same rules. In the aggregates test, a refused discharge should depart without proof, and that site's PODPOC should go exactly once, when the journey completes. The site-visits event list probably needs two MDCO events in its expected sequence.

Screens build up, so every earlier screen stays in the output. For the search, I take the text from the last "=== Consignment ===" header. Then D3001-1 is checked as absent only in the filtered view, not the first listing, where it appears. I do the same for the overage, cutting from the last "=== Item ===". That screen should show Accepted 12 and no (Remove) action once the overage is gone. The value 12 is probably D3001-2's planned quantity, accepted as offered before the overage is added. For the scan of 5012345000066, I look after the "Accepted quantity" prompt and then after the next Item screen, and expect the typed 11 under Accepted. This shows the prompt appeared and that its value, not a default, was kept.

For photos, the driver arrives with TL07, continues, opens Site photos, captures one image, confirms and departs. The PODPOC posted for journey 3001, site visit 2, should carry exactly one entry in "images". Checking the count with Assert.Single catches both dropped photos and photos sent twice. StringComparison.Ordinal and Environment.NewLine need a System import. Ordinal keeps the header search independent of culture.